The test that checks the repository's queries map onto the right tables does not exercise the repository. It rebuilds the two LINQ queries by hand, the technician-of-call lookup used by AddMaterialToCall and the equipment text search, and inspects their ToString output. If PrivilixServiceCallRepository changes how it queries, the test keeps passing against its own copies. The test should instead call the repository methods themselves and check the SQL they send, still with no SQL Server available. Only then does it prove that the real code reaches SCTechnicians, SCCalls, SCEquipment, ICModels and ICMakes.

Today the Worker, a MarshalByRefObject the test calls into, has TechnicianOfCallSql and EquipmentSearchSql. Each opens a CoDradaTiaEntities context and writes out a query: a join of SCTechnicians to SCCalls on TechnicianID filtered by CallID, and a filter on SCEquipments through ICModel.ICMake. It returns query.ToString(). No database is touched, which is why that approach was convenient. The cost is that these are duplicates of what the repository is believed to do, not what it does. A drift in PrivilixServiceCallRepository would go unnoticed.

I want to call repository.AddMaterialToCall(42, 7, 1, 1, "admin") and repository.GetEquipmentsByText("abc") directly and capture what EF sends. The FakeDatabase interceptor fits this. Registered through DbInterception.Add, it lets connections and transactions open without a server. It records each command's text and parameters and answers queries with an empty table by default. The Worker collects database.Commands into an array and hands it back. I considered mocking the context, but the repository builds its own context, and the point is to see real EF-generated SQL. DbInterception is process-wide per AppDomain, so keeping the registration inside the Worker's domain, as the test already sets it up, avoids leaking the interceptor into other tests.

Because the repository issues several commands, the test can no longer assume an order. It picks the first command containing [dbo].[SCTechnicians] and checks that it also names [dbo].[SCCalls], TechnicianID and CallID. It picks the first containing the [dbo].[SCEquipment prefix, which leaves the exact table name's plural open, and checks for ICModels, ICMakes and MakeID. First throws if nothing matches, which is the right failure.

One edge needs care. With empty answers, AddMaterialToCall finds no technician. I need to confirm it still issues the lookup and does not fail before or instead of it. A failure after the lookup would also throw out of the Worker before the commands are returned, so that needs checking too. The comment about the equipment search drops "customer", since the query now comes from GetEquipmentsByText rather than a hand-written filter. The new usings are the interception namespace and AltaZo.Repository.